The assignment menu no longer compiles against the reworked popup API: its "no exercises in this volume" warning uses a `PopupMessage.ShowMessage` form that is gone, and it imports the `OMInterfaces` namespace, which is probably no longer available. It needs to build again and keep showing the same warning.

When no exercises are assigned to the task, `AssignmentMenuManager` shows a popup on the parent canvas with the text "Lo sentimos\nno hay ejercicios\nen este tomo" and an Agree button. It then clears `_isAssignmentLoadInProcess` and stops the coroutine. The call passes the canvas, the message and `BasePopup.DialogResult.Agree`, and relies on the callback argument being optional. The popup methods now appear to want that callback stated explicitly when a canvas is given. Because this file also imports `OMInterfaces`, which probably no longer resolves, it fails to build.

I'll pass `null` as the callback so the popup behaves exactly as before, and I'll drop the stale `using`. I won't add a wrapper or a new overload. The same edit is needed at every other caller that passes a canvas, including `LoginMenu`, `TeachersManager`, `UrlsMenu` and `ApkUpdate`, so they all stay consistent. A test should check that an empty assignment list shows the message with Agree and resets the loading flag.